The cat at home can be petted but never adopted. Girls met in town each get a "带回家" option, but the cat has none. The in-home cat is also shown only once its status is already "in home", so in the good home there is no visible cat to adopt. I want the cat's menu to offer the same take-home action. In the bad home it should show the usual caution. In the good home the cat should move in and stay on later visits. Also, the phone panel needs a way to close it. The beer gift to 阿伟 should go, since gifting now belongs to 美琪.

Today the home scene builds the cat with a menu holding only TouchCat. In the good home, the cat and each girl's "AtHome" label get a PeopleShowInSceneWithFeeling through ShowWhenInHome, which hard-codes Feeling.InHome as the only status that shows them. So in the good home the cat appears only after its status is already InHome, and nothing in the game sets it there. The town code now has a shared helper that builds the "带回家" button with a FeelingPeopleShowTakeHome, its owner, the caution canvas and the flash prefab. I can call that same helper from the cat menu with Feeling_Cat as the owner instead of rebuilding the wiring.

The take-home button sits inside the cat's menu, so the cat must be visible in the good home while it is still only at FeelingGood. Otherwise the button can never be reached. I'll generalise ShowWhenInHome into a version that takes a params list of statuses. The cat gets FeelingGood and InHome, and the girls keep just InHome, so their behaviour is unchanged. This keeps one helper rather than adding a cat-specific copy. One edge case is that a cat with no status set in the good home must still stay hidden. The existing assertion that "Cat" is null there keeps holding once the old 猫Status FeelingGood setup is dropped from that step. In the bad home the cat is built outside the GoodHome branch, so it shows as before. The take-home component itself is probably what produces the "当前的房子无法加入宠物和女友" caution, and I should confirm that.

Other small needs belong in this file too. The phone panel gets a Kit.Closer so it can be dismissed. The Beer choice and its Gift on 阿伟 come out, because the gift flow moves to 美琪 as a ring. After that, the roommate test only checks feeling from the topics: 61 after the game topic and 60 after the stock topic. ShowByHour should return the GoShowTimeH it adds, so the town can set TheDayNotShow on the barber without another lookup. The existing void callers just ignore the return value.

A test should pin down four things. In the bad home, choosing TakeCatHome shows the caution text. In the good home with the cat at FeelingGood, it sets 猫Status to Feeling.InHome. Reloading GoodHome still finds "Cat". None of these steps should log engine errors.